In the crosshair action that turns the side polygons, the local names are unclear. Some are long type-derived names and one is a bare `num`, and the call goes through a needless `base.` prefix. The code should read plainly and match the cleanup going on in the other crosshair actions, with behaviour left exactly as it is.

UpdateCustomAction looks up the "sidePolygons" layer as a CLSurroundPolygons. On a left-click it first applies whatever turn is left in addAngle and then sets addAngle to 45. Each frame it rotates LayerAngle by Mathf.Min(Time.deltaTime * 300f, addAngle) and subtracts that from addAngle. The logic is fine. The trouble is that the local is called cLSurroundPolygons, which only repeats its type, and the per-frame increment is called num. I'll rename them to sidePolygons, which matches the layer key, and step, which says what the value is. I'll also drop the `base.` qualifier on GetCrosshairLayer, since nothing in this class shadows it.

This is purely cosmetic, so the existing comments about the 45-degree step and the 0.15 s turn still hold unchanged. I'm keeping the `as` cast with a null check rather than switching to a direct cast, because a missing layer must stay a silent no-op. A test should pin down that a click still advances by exactly 45 degrees in total, including when an earlier turn hasn't finished, and that no frame overshoots the remaining addAngle.